The window and view classes still sit under the old LorsaTro.NET namespace, and each class's shared state is declared wherever its code happens to be. Everything should move to Quick_Devis.NET, with each class's fields declared together in one place, without any behaviour change.

In clReports, the "class-level definitions" region declares the shared fields near the code. These include ExpandedWorksheet, clPageBreak, State, MaxCol, ColumnWidthMode, HiddenColumns, PaperSizes, EngineVars and the busy flags StoreIsBusy, SelectingHeader and AllowColumnWidth. clBoq and clMinutes do the same, and frmEstimate is getting one documented file for its state. I take the fields out of this region and declare them once in a separate partial part of clReports. That keeps this file about behaviour only. The region is left empty rather than deleted, so the file keeps its layout.

The modifiers must stay exactly as they are. clReports is MustInherit, so the report classes derived from it probably depend on Protected members such as State, MaxCol, ColumnWidthMode and HiddenColumns. EngineVars must stay Public and the others Friend or Private. Every partial part of clReports has to switch to Quick_Devis.NET at the same time. Otherwise the compiler sees two different classes and the fields disappear from this part. Callers that import or qualify the old namespace still need a look. The build is the main check. A test should also confirm that the derived report classes still compile and still reach those Protected fields.